The dropdown view class is out of step with the rest of the grid. It uses member names and helpers that the base view, the owning dropdown and the value-item map do not provide, and other code calls its row-selection methods by different names. So the dropdown view cannot be built and used as it stands. The view should work with the grid's existing state and entry points: ClearAndSelectRow, TrackRow and PickupRow, which callers use by those names. Tracking the mouse over empty space must clear the selection without putting an invalid row into it.

Right now DropdownView goes through a layer of properties and helpers: IsOverlayActive, Columns, RowSelection, Grid, DropDown.DropdownRow, DropDown.DataSourceList.RowCount(), Grid.SetRowFromDropdown, needsHorzSB/needsVertSB, and map.DrawValueItem. Its three row methods are SetDropdownRow, SelectRowAtPoint and TrySelectRowAt. The base view and the C1TrueDBDropdown class expose the same state through other members: m_columns, m_owner, m_owner.m_selRows, m_horzSB/m_vertSB, DropDown.m_CurrentItem, DropDown.getMaxRows(), DropDown.Row, and ValueItems.Draw. Callers probably expect the method names ClearAndSelectRow, TrackRow and PickupRow. I want the class to match what the project already has, not add a parallel API.

The simplest fix is to point each use at the member that already exists. Adding the missing properties to the base classes would also work, but only this file is meant to change. The other approach would spread a second set of names across the grid for one subclass. So I rename the three row methods to the names callers use and swap each property access for the matching field. The DropDown property keeps its "null when not a C1TrueDBDropdown" contract by casting m_owner.

A few bodies get simpler. The constructors stop setting IsOverlayActive and become empty. OnMouseWheel keeps the base call but no longer forwards the event to the grid. beginHorizontalResizing used to set ResizeMode and DragAnchor and call RegisterWithHost by hand; it now calls base.beginHorizontalResizing(p). I should still check that the base version really starts a horizontal resize from the given point. In PickupRow, choosing a row now sets DropDown.Row = elem instead of going through a grid helper. The scrollbar size method now looks at whether m_horzSB and m_vertSB exist and are Visible, not whether they are needed. That should match how the bars are actually laid out, and the null checks cover a view whose bars were never created.

There is one real logic problem to fix along the way. When the row is -1, the current code clears the selection. Then, if -1 differs from the stored current row, it clears again and adds -1 to the selection. So the selection can end up holding an invalid index whenever the pointer moves off the data rows. In ClearAndSelectRow I only add the row when row >= 0. I still record m_CurrentItem = row so that repeated -1 calls stay no-ops. A call for the row that is already current still leaves the selection untouched, as the comment says.

The edge cases stay the same. TrackRow returns early when MaxRows is 0, so the existing selection is kept. A row index that RowAt accepts but that is at or beyond getMaxRows() is treated as -1. PickupRow applies the same upper bound, so a click past the last data row returns false and changes nothing. I need to confirm that getMaxRows() gives the same count the old data-source row count did. If it counts something else, these bounds would move.

Tests should cover several things. Tracking over a data row selects exactly that row and updates m_CurrentItem. Tracking into empty space below the rows leaves m_selRows empty, with no -1 entry. Tracking the same row twice does not rewrite the selection. PickupRow on a valid row sets DropDown.Row and returns true, and past the last row it returns false. Translated, checkbox or radio value items are still drawn by the map, with base rendering skipped. The scrollbar size is non-zero only for bars that are currently visible.